The validation and warning texts for the status displays' data-source rows still come from the general message table. That table is shared across the product, while the labels and descriptions of these displays (gauges, plots, status charts and so on) are being grouped with the rest of their own strings. This row's kind labels, its column and table errors and its evaluation warning should be read from that same group, so everything a status display shows is localized in one place. The wording and behaviour users see must not change.

Right now this class pulls every user-facing string from Messages. Four kind labels (TextKindLabel, TimeKindLabel, NumericKindLabel, BooleanKindLabel) are used in two ways. They are the keys passed to AddValidationError and RemoveValidationError on the object definition, depending on editKind and on whether the owner is an IGridObject. They are also compared against the incoming label to decide which PropertyKind the row edits. The validator returns TableNotReferencedError, ColumnNotFoundError, ColumnNotNumericError and ColumnNotTimeError. The evaluation path reports ExpressionEvaluationWarning through RuntimeWarningReporter when a ReportFailedException or a DorvetecRuntimeException is caught.

The status-display strings are now collected in a partial ResourceStrings class in the Localization namespace. Each accessor calls Manager.GetString with ResourceStrings.resourceCulture, and the class already exposes the kind labels, the column errors and ExpressionEvaluationWarning. LinearGauge is moving its class name, description and property-row texts over to it as well. So the work here is to point this file at ResourceStrings too, without leaving some calls on the old source.

The main risk is consistency, not the lookup itself. The label comparisons only work if the label handed to the editor comes from the same source and culture as the strings it is compared with. If the code building the row still used Messages while this file used ResourceStrings, and the two resolved differently, no branch would match and editKind would keep whatever value it already had. For that reason I am moving all of the references together rather than only the error returns. The same applies to the validation-error pair: the string passed to Remove has to equal the one passed to Add, or a fixed error would stay on the grid object. Since both sides now call the same ResourceStrings accessor, they stay symmetric. I still need to check who creates these rows and passes the label in, and make sure those callers use ResourceStrings too. That is probably in other display classes that are moving at the same time.

I considered keeping thin forwarding methods on Messages so call sites could stay as they are. I am not doing that, because the point is one place per display family. A shim would keep two names for the same text and make it unclear which one translators should edit. Changing each call site directly is mechanical, and the compiler will flag any accessor that ResourceStrings lacks. TableNotReferencedError is not in the part of the new class I have checked so far, so I need to confirm it is declared there as well.

Nothing about control flow changes. The branch structure, the null returns for valid numeric or time columns, the StatusPlotObject checks, the DateTime and unit-type test for state columns, and the ExpressionValue.Any fallback after a warning all stay as they are. Only the source of the text moves. The resource keys in ResourceStrings use the same names as the old accessors. The English wording should be unchanged, provided the resource entries were copied verbatim.

A test should cover three things. First, each of the four kind labels drives editKind to the matching PropertyKind. Second, a validation error added on failure is removed by the next successful validation of the same row kind. Third, a missing column, a non-numeric column and a non-time column on a status plot return the expected ResourceStrings text. Running that under a non-default culture would also confirm that resourceCulture is used on both sides of the label comparison.